When a TrueType font is subset, glyphs whose index lies beyond the hhea's count of long horizontal metrics lose their widths. The subset's hmtx indexes past its metric array or drops their separate left side bearings. Subsetting must keep each kept glyph's advance width and its own left side bearing, so embedded fonts render with correct spacing.

The hmtx subsetting routine builds the new metrics list by starting with the .notdef metric and then looking up hMetrics[originalGlyphIndex[i]] for each kept glyph. In TrueType, only the first numOfLongHorMetrics glyphs have a full LongHorMetric. Every later glyph reuses the last advance width and takes its bearing from the trailing leftSideBearing array. So any kept glyph at or past hMetrics.Length indexes beyond the array. Also, the old leftSideBearing array stays attached to the subset even though the glyph numbering has changed. My fix is to build a LongHorMetric for those glyphs from the last advanceWidth and leftSideBearing[index - hMetrics.Length]. I then clear leftSideBearing so that every subset glyph gets a full long metric. That is simpler than recomputing a short tail after reordering. The hhea numOfLongHorMetrics probably has to equal the new metric count, and I still need to check that.

The test subsets the math font to codes 65 and 67. It checks that hhea reports 3 long metrics. It also checks the exact hmtx bytes: .notdef 500/50, A 600/20, and C with the last long width 700 but its own bearing 40, with nothing following.